The shop submenu code produces compiler or IDE warnings: an unused local in the product touch handler, and a redundant cast when the product prefab is instantiated. These should be cleaned up so real warnings stand out. Behaviour must stay exactly the same.

In `HandleProductBlockTouch`, I fetch `shopData` from `clGameRefs.pProfileManager.mGetShopData()` but never read it in the method. The method works from the swipe block cast to `clSWBStoreProduct` and its `blockItem.purchased` flag. I can drop the local. I should first check whether `mGetShopData` has side effects a caller might rely on. If it is a plain getter, removing the call changes nothing. In the block-creation path, `Instantiate( productPrefab ) as GameObject` carries a cast the compiler already treats as redundant. That probably means `productPrefab` is typed as `GameObject` and the generic overload returns the same type, so the cast can go.

This is the same kind of cleanup as the redundant `(int)` casts on `DV_LEVEL_SCORE` and `DV_TOTAL_SCORE` in the game-over submenu. No logic changes. A quick check is to open the shop, instantiate the products and touch owned and unowned blocks, then confirm the behaviour is unchanged and the warnings are gone.